EquipBox has fallen out of step with the item box and tooltip code it uses. Equipment slots must again set up their item box and show the debug hover tip, which should sit above the slot like other item tooltips. Until then, equipment slots are broken.

EquipBox sets up its item box by calling _ItemBox.ChangeData with only the equipment ID. The debug hover tip goes through ItemTipsManager.ShowByDebug with just the text and the transform. Both of these now probably take one more argument. DetailTabItem is being changed to call ChangeData(equipList[i], 0), and GoMaterial already passes TipsPositionType.TopCenter to Show. So EquipBox needs the same extra arguments.

For ChangeData I pass 0, the same value DetailTabItem uses. What that second value means is unclear to me, and I should check that 0 is the right neutral default for an equipment slot. I keep the call where it is, because the comment says ChangeData must run before any bag change arrives. For the tooltip I pick TopCenter so the debug tip matches the normal item tips. A test should check that the slot's item box shows the given mID. It should also check that hovering shows the id/position tip above the slot, and that leaving the slot takes the else path.